The fund data request declares its own request class as its output type, where it should declare the fund data response. Anything that resolves the response type from the request's metadata, such as generators, documentation or dispatch, therefore gets the wrong class for FUND_DATA.STATIC. The request should advertise FundDataMessage as its response so that tooling and clients deserialize and document it correctly.

FundDataRequestMessage has an OutputMessage attribute whose OutputMessageType is typeof(FundDataRequestMessage), which is the request class itself. The class summary even says so: anything that reads this attribute to find the response type gets the request class back. The cause is simply the wrong type in the attribute argument. The correct response type for this endpoint is FundDataMessage, so I point the attribute at it. The Document, Platform, Generator and ProtoContract attributes stay as they are. The summary comment also has to change so that it describes the corrected behaviour and no longer documents the bug.

I need to check that FundDataMessage exists in the same namespace, or is otherwise reachable from this file, so that it compiles without a new using. It would also be worth looking for any consumer that came to depend on the self-reference, though probably none does. A test should reflect over FundDataRequestMessage, read its OutputMessage attribute, and assert that OutputMessageType equals typeof(FundDataMessage). A broader check could assert that no request message names itself as its own output.